The amulet's mystic objects are each meant to be covered by a test that sets the object up the way its scene does and unlocks it with the beam. Four still have no coverage: the pointing-doll puzzle, the chest pair that gives the swan heart, the dream catcher's safe zone, and the hidden code text. Without tests, a regression in any of these shipped puzzles (a doll that never advances, a chest that never opens, a safe zone that never drops, text that never decodes) goes unnoticed. Each needs a test of its full behaviour, start to finish.

The job tests already cover several amulet objects the same way. Each test plays a scene with a set of glyphs, places the object with the fields its scene would give it, points or spends the beam, and then checks the profile, the posted sounds and the scene state, ending with NoErrors. I want the same shape for the dolls, the chest pair, the dream catcher and the code text. Where the shared helpers fall short, I will extend them in the base test class rather than working around them inside each test.

The dolls come first. There are four, each with its own Direction, and they are placed along the beam's line at Ahead(6f - i), so each one brought out stands nearer than the last. That way the beam always lands on the newest doll without the player moving. The puzzle is placed far behind them, holds all four dolls and a Blood glyph sign, and each doll points back to it. For each doll the test checks four things: after the beam, the animator's PointDirection and Point are set; after the wait, PointingDollState counts up; and the next doll is active. Once the fourth is done, the test checks that the final mannequin sound is posted, that LivingDolls is solved, that the glyph sign becomes Visible and that the CombatTip1 guide is shown. The glyph sign needs a renderer with a substance material, so I am adding a Glyph helper next to Portal.

The chest pair is harder, because the player has to aim at two chests in turn. I am adding a Turn helper that drives Rewired's "Camera Horizontal" axis until the beam's end satisfies a test, with a cap on the number of steps. For the flashlight to follow the turn, the camera has to follow the player. The prefab probably wires that up until the player start code does it, so the setup points Camera.Settings.Target at the player. The second catch is Spend. After the first chest takes the glyph, the amulet is in Restoring, and the old Spend loop stopped as soon as it saw Restoring. Spend now first waits, up to a bound, for Restoring to end, and then waits for the drain as before. On the chests themselves, the first one only records "0Gate". The second opens its lid, enters the Puzzle state, posts the crate sound, enables its EnableAfter object, collects SwanHeart into ShowItem and lets the portal load.

For the dream catcher, its own collider replaces the scene's separate one so the beam meets it directly, and the safe zone is a trigger under Effect2. The test drives OnTriggerEnter by message so that IsInsideDreamCatcher can be checked. It then waits out the active time, checks that the zone and Effect1 are gone and that the beam does nothing during cooldown, and after the cooldown checks that the collider is back and the beam raises the zone again. The waits in these tests are my guesses at the configured times and may need to be tuned against the component's defaults.

For the code text, the object gets a MeshRenderer and a TextMesh, and the expected strings are looked up by their "TEMPLE3" and "TEMPLE4" ids in the language's hidden messages rather than written into the test. The test checks that raising the Moon glyph shows the encoded text, that unlocking swaps in the decoded text, that lowering the amulet hides it, and that raising Sun still shows the encoded form.

While building the chest test I also want a small Hit helper that reports what the flashlight ray strikes on the valid layers: the collider's name, its type, whether it is active, and its bounds. When an aim goes wrong, that says much more than a failed assertion does.